In the delivery-bill selection handler, the local variable that preserves the transfer code across SetData is called STColde. The name is misspelled and says nothing useful. It should get a clear name that says it holds the transfer code, so the save-and-restore step is easy to read and maintain. Behaviour must not change.

Before the selected bill's DataSet is applied, the handler reads consignHeader2.txtTranferCode.Text into a local called STColde. The comment above it says SetData overwrites the transfer code, so the value is written back to the text box right after the GetTransferHeader lookup. The logic is fine. The problem is the name: "STColde" looks like a typo of some code name, and a reader can't tell that it holds the transfer code.

I'll rename it to transferCode at its declaration and at its single use where it is restored. I'm deliberately leaving the control name txtTranferCode alone, even though it is also misspelled, because it is probably referenced from the designer and other files. Renaming it would go beyond this local cleanup. The variable's scope is limited to this block, so no other code needs to change. Since behaviour stays the same, a test only needs to confirm that the transfer code typed in before the selection is still there afterward.